The sensor controller decides whether the total station reported an error by casting the returned result code to an integer and checking it against zero. That hides intent and depends on the numeric layout of the result codes. Error checks should compare against the named success result, so they read clearly and stay correct if the code values change.

In two places the controller checks a total-station reply for an error. One check is on a successful `res` whose `Content` is the result code. The other is on `res.Content.ER`. In both places the code casts the value to int and tests it against 0, and calls `ShowErrorMsg` with the code when it is nonzero. The comment says a nonzero return means the total station reported an error. The cast works only because the success member of `ExecuteResult` currently has the value 0. It also reads like magic-number arithmetic instead of a check for "not OK".

I'll compare directly against `ExecuteResult.OK` in both spots. That keeps the same semantics as long as `OK` is the zero value, which I should confirm in the enum definition. I'm not adding a helper like an `IsOk` extension, because two call sites don't justify one. The surrounding branches, including the empty success branch before the `ER` check, stay untouched. A test should feed `OK` and some non-OK code through each path. It should assert that `ShowErrorMsg` is invoked only for the non-OK code.